When a macro value contains a single quote, such as a name like O'Brien, the query built from it is malformed and the data fetch fails. Values placed into query text should have their quotes escaped. Every other place that expands macros should keep the raw value unchanged.

Right now the query is built by replacing "*" with fieldNames and then passing it through ExpandMacros. That method replaces each match with the value as-is in two places. One is the translate branch, where the match is replaced inside tx_value. The other is the plain else branch. The data source takes no parameters, so binding is not an option and the values have to go into the statement text. I will double any single quotes in the value. ExpandMacros is probably also used for report text and translations, where doubling would corrupt the output. So I am adding an opt-in parameter, sqlQuote, that defaults to false, and passing it as true only from the query path.

The doubling applies only to the substituted value in both branches, never to the surrounding tx_value template. Later code tests string.IsNullOrEmpty(value), so I still need to check whether value can be null when it reaches the Replace call. Tests should cover three things. An apostrophe in a value should come out doubled in the query. The same input should stay unchanged when the flag is off. The translate branch should also double the quote.